The show time field accepts values from 0 to 255, but each value is multiplied by 10 before it goes to the controller. Anything above 25.5 therefore produces a number that does not fit the single byte the controller stores, so the device ends up with a different time than the one typed. The field should only accept 0 to 25.5. Values outside that range should be refused with the usual "Show time" message box, and the message should state the real range. This applies to both places where show time is edited.

At the moment both show time handlers, the Return key handler and the second handler that parses TbShowTime.Text, accept any value for which Convert.ToDouble gives a number between 0 and 255 inclusive. The value is then multiplied by 10, rounded through Convert.ToInt64, and cast to a ushort before it is written. The controller settings form does the same thing with Tb_ControllerSettings_Showtime, and its summary comment says the scaled value goes into the low byte of register 41. That byte can hold at most 255, so the real input limit is 255 / 10 = 25.5. Any value above 25.5 and up to 255 passes the check but gives a scaled value that overflows the byte.

The scaling should stay as it is. The factor of 10 probably matches the device's unit, likely tenths of a second, so changing it would change what the stored number means. Only the upper bound is wrong, so I will change the comparison to 25.5 and make each "Only number" message say the same limit. The message will read 25,5 with a comma, because the input is parsed with the current culture and users probably type a decimal comma. The same changes go into the controller settings handlers and their doc comment, so the two forms do not disagree.

For edge cases: 25.5 is exact in binary, so it scales to exactly 255. Entries such as 25.49 round up to 255 and still fit. Anything over 25.5, and negative values, fall into the error branch. Text that cannot be parsed still reaches the catch block and shows the same message. Tests should check that 0 and 25.5 are accepted and give 0 and 255, and that 25.6 and 255 are now refused with the new message text.